After a race that rewards a shoe token, the characters panel in the host build does not show the player's token counts. The shoe and hook tooltip buttons are there, but nothing beside them displays how many shoe and hook tokens the player holds. A test that wins a run with the power-up used at the start and then opens the characters panel should read "1" for shoe tokens and "0" for hook tokens. The host build should include these counters so the token reward is visible and can be checked end to end.

The host assembles the menu hierarchy in code. For currencies it has a `Currency` helper that adds a `CurrencyUIObject` under a parent and gives it a value label named after the counter plus "Value", with the text starting at "0". The commons panel uses it for Gold and Diamond. The characters panel sets its `UIObjects` to only `PowerUpIcons`, and its `CurrencyTooltipButtons` container holds the Gold, Shoe, Hook and Wheel buttons but no counts. The game presumably has token-counter components, `RunTokenContainer` and `RopeTokenContainer`. They probably derive from `CurrencyUIObject` and keep their count current from their own Init, but the host never creates them, so nothing shows the tokens.

I could write a second helper for tokens. I would rather make `Currency` generic, constrained to `CurrencyUIObject`, so the same code can build a gold counter or a token container with the same value label. Gold and Diamond then call it with `CurrencyUIObject` explicitly. I will add "ShoeTokens" and "HookTokens" under the tooltip-button container, next to the buttons they describe. They have to go into `characters.UIObjects` as well, because that array is probably what the panel inits, and that init is what makes each counter read its count. That means building the array after the tooltip container exists rather than where it is built now. I should check that the token classes really subclass `CurrencyUIObject` and fetch their value on init rather than waiting for an event.

The test should run a bot race in RunMode, use the power-up at the start, continue back to the menu scene, open the characters panel, and assert that ShoeTokensValue reads "1" and HookTokensValue reads "0". The "0" matters: it shows that the counter starts at zero and that only the shoe token was rewarded.